The overhead-line scheme command ("Схема ВЛ") draws only part of a composite document. It draws the top table and then follows just the first child at each level, so sibling tables are never drawn. Every table in the composite tree should be drawn in order. The stepped-or-plain choice should also follow the user's answer for each table. Today it only ever switches to stepped and never back.

The drawing loop starts from BuildDocTable and moves forward with tb.Composite.FirstOrDefault(). It walks a single chain down the tree and stops when Composite is null. The comment above it even says it "steps into the first child of Composite only." So any second or later entry in a Composite list is dropped. The per-table prompt has a second fault. When App.Confirm returns false it sets ps.SchemeTableStepped to true. The "Да" answer, which should mean stepped, leaves the setting as it was. Once the setting becomes true nothing resets it, so later tables inherit it. I want the setting assigned directly from the Confirm result for every table.

For traversal, a recursive pre-order iterator is the simplest fix. It yields the table, then flattens each child of Composite in turn, and it stops on a null table or a null Composite. Widening the existing for-loop cannot work, because a single cursor cannot come back up to visit siblings. The iterator keeps the loop body unchanged, with one prompt and one SchTable.Draw call per table inside one transaction. It also handles a null root the same way the old loop did. Deep recursion is not a real concern at document depths. Tests should check that draw order matches pre-order across siblings and nesting, that a null root draws nothing, and that each answer sets the flag for that table only.